Two lookup methods in the CMPManage code each build a name list and an ID list, but the name accumulator is just called `str` beside `strid`. That makes the pair hard to read. Rename it so the two accumulators read as a matched pair, without changing the returned string.

Both methods work the same way. The first walks `CompetencyStandard.List` for a competency GUID and the second walks the rows of a `DataTable` filled by `DbUtils.RunSelectCommand`. Each appends names to one string and IDs to another, putting "|," between entries, and then returns the two joined by "$,". The name accumulator is called `str` while its sibling is `strid`, so a reader has to infer what `str` holds. That is the whole problem: naming, not behaviour.

I'll rename `str` to `strname` in both methods. That covers the declaration, the empty check, the separator append, the value append and the return expression. I'm not extracting a shared helper or switching to `string.Join`, even though the duplication invites it. That would be a larger edit, and this one is meant to be purely cosmetic. The output format, including the separators and the empty-list case (which returns just "$,"), stays exactly the same. Callers therefore need no changes, and an existing test of the returned string should still pass unchanged.